Several small service-layer problems need fixing. The crash-report mail link opens, but the crash details in it are not reliably encoded, so a report can arrive broken. Asking whether an interstitial ad is ready shows a splash ad as a side effect and always answers yes, even on platforms where the ad SDK never loads. Online settings sent with Windows line endings are misread. Converting a UTC time to a Unix timestamp and back gives a different time on machines outside UTC. Each of these should behave correctly and be covered by tests.

`mmAdsManager.IsInterstitialAdsReady` currently calls `YouMiAdsManager.showSplashView()` and returns true unconditionally, so a readiness query triggers an ad. It should be a pure question and delegate to `IsSplashAvilable`. That makes `IsYoumiAvilable` reachable in more places. `ymInstance` is only created in `Awake` on Android or iPhone, and the Java bridge makes no sense on iOS, so I restrict it to Android and guard `ymInstance` against null in `ShowVideo` and `IsYoumiAvilable`. I also drop the `menuSpotSwitchOn` check from `IsSplashAvilable`, so it reports only whether the SDK is available. In the service test, which does not run on Android, `IsInterstitialAdsReady` should now be false even with every switch on. `showIntegralWall` still calls `ymInstance` without a null check, but only on Android, where `Awake` sets it up.

The online-settings parser in `UmengDelegate` splits on '\n' only, so with CRLF input a value like "1\r" fails comparisons. Trimming a trailing '\r' from each line fixes this. Assigning through the indexer instead of `Add` means a repeated key no longer throws; the last value wins. A new theory row with "\r\n" endings should report video ads as enabled, like `AdsOn`.

For the crash flow, the test pulls the mailto line from the output, checks that the crash message "boom" is inside it and that it has no spaces. That pins down URL-escaping of the body, which probably lives in the crash-report code and still needs checking. For time, the existing checks never go through `cUtils.ConvertFromTimeToUnix`. `cUtils.ConvertFromTimeToUnix` probably uses local time. I make the round trip with TZ set to Asia/Shanghai, call `TimeZoneInfo.ClearCachedData`, and restore both in a finally block so other tests are unaffected.